The game controller still refers to the old command and scene enum names. When a game starts it issues the deck-preparation command by its old key, and when the player leaves it loads the menu by its old scene name. Both references need to move to the current enums so the controller compiles and starts and exits games correctly.

Right now, after `InitializationComands`, the controller calls `SetComand` with `CommandsKeyEnum.prepearingDeck`. On leaving, it resets `isNormalGame`, handles the interstitial ad, and calls `SceneController.LoadScene` with `ScenesList.mainMenu`. The scene registration now keys scenes on `ScenesEnum` build indices, and the menu is `ScenesEnum.MenuScene`. The old names no longer line up with that. The fix is to point the start command at `ComandEnum.StartGameComand` and the exit at `ScenesEnum.MenuScene`. I'm not adding casts or aliases that map old to new values, because one set of names is easier to keep straight.

I still need to confirm that `StartGameComand` is the command `ComandController` registers for preparing the deck, and whether other callers use the old enums. Tests should check that starting a game deals the deck and that leaving reaches `MenuScene`, that it triggers the interstitial ad, and that `isNormalGame` ends up true.